The COM interop interface declarations in the ZalleTro namespace mark interfaces and members with bare numbers such as 4176, 4112 and 64, so nobody can tell from reading them that an interface is hidden, dual or dispatchable, or that a method is hidden. These attributes should spell out their meaning in readable form while describing exactly the same COM types as they do today.

Right now IChart2D_Dual carries TypeLibTypeAttribute(4176) and ValidateInstance carries TypeLibFuncAttribute(64), both passed as short casts. The other interop interfaces do the same with 4176, 4112 and 64, and some pass 2 to InterfaceTypeAttribute. I can break the numbers down. 4176 is 4096 + 64 + 16, which is FDispatchable, FDual and FHidden in TypeLibTypeFlags. 4112 is FDispatchable plus FHidden. 64 in TypeLibFuncFlags is FHidden, and 2 in ComInterfaceType is InterfaceIsIDispatch. Both attributes have constructors that take the enum, so I can use the named flags ORed together.

The bits must match exactly, because any mismatch would silently change how the type library is described. So I work the arithmetic out for each value rather than guess, and I apply the same mapping to every interop file that repeats these literals. A small reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on a few interfaces and methods, including IChart2D_Dual and ValidateInstance. It should check that the values still equal the old numbers.